When a payroll (planilla) is deleted from the tareo screen, the deletion log entry gets its key from fields of the first item in the save list. Those fields are never filled in, so the log key comes out wrong or empty. The key should identify the actual company, period and payroll being deleted, so the audit trail can be traced.

In the deletion branch, u_ActualizaLog is called with a key made by joining c_empresa, cperiodo and c_planilla of lstGrabarPlanillasTareo[0]. The existing comment says those properties are not set in the loop above. So the key is built from default or empty values, and the log record can't be linked to the payroll that was removed. Indexing [0] also assumes the list has at least one item. If it can be empty, the call throws before U_CargaDatos runs.

I'll build the key from values that are known at this point: GlobalesVariables.company, GlobalesVariables.Periodo and the code in txtCodPlanilla. I could fill in those fields inside the loop instead, but that touches the save logic only to feed a log key. The screen and the session already hold the right data. I should check that txtCodPlanilla still holds the code after the delete and before U_CargaDatos refreshes the screen. A test should delete a payroll and confirm the log key equals company + period + payroll code, with the name and the _LogAccionBorrado action unchanged.